The first and last day of a payroll month are computed separately in several places. The main form has its own month-start and month-end properties built from the payroll year and the month picker. The database layer builds the same dates inline when it filters legal relationships by a from/to month range. When one copy changes and another does not, the 08 and 58 returns and the relationship queries can disagree on month boundaries. All these callers should get month boundaries from one shared place, and the generated returns, file names and query results should stay as they are.

Today FoForm has two public properties for the month boundaries. HonapEleje builds a DateTime from Globalis.SzamfejtesiEvInt and the month picker's value, day 1. HonapVege takes that date, adds one month and subtracts a day. Bevallas08 and Bevallas58 pass these two dates into Nyomtatvany08 and Nyomtatvany58. NyomtatvanyKeszites reads HonapEleje.Month to put the two-digit month into the XML file name. Separately, the database method that takes tolHonap and igHonap repeats the same arithmetic with new DateTime(...) and AddMonths(1).AddDays(-1). That makes two copies of one rule, and the form's copy only works for the month currently in the picker.

The root problem is that "month start/end for the payroll year" belongs to neither the form nor the query. I want one helper that takes a month number and returns the boundary date. Segedeszkoz already holds shared payroll values such as SzamfDatumEv, so it seems the natural place for HonapEleje(int) and HonapVege(int), both using the payroll year. Keeping the form properties and having the database layer call into the form would be wrong, because data code should not depend on a UI class. Making the form properties wrap the helper would leave a second public entry point for no gain. So I drop the properties and have each form method read (int)honapValaszto.Value once and pass it to the helper.

For the file name, I no longer have a DateTime to take .Month from. I format honapValaszto.Value directly with "00". It is a decimal holding a whole month number, so that format should still give "03" and the like, as before. I should confirm the picker is limited to 1–12 with no decimal places. Otherwise both the format and the helper's DateTime constructor would misbehave. That limit was already required by the old code, though. In the database method, the zero-means-current-month defaulting stays before the helper calls, so the helper only ever gets a month that has already been resolved.

The helper's end-of-month rule should stay exactly "first of next month minus one day". That keeps December and February, including leap years, as they were. I also need to check the whole project for other uses of FoForm.HonapEleje or HonapVege, for example dialogs that read them from the form. Those will no longer compile and must switch to the helper with the picker's month. There is also an unrelated tidy-up alongside this: NyomtatvanyElemDictionary stores a form code and a NyomtatvanyAlap it never needs, and those can go while the constructor signature stays the same.

Tests should pin down the helper: the first day for month 1, the last day for months 1, 2 and 12 in the payroll year, and February 29 in a leap payroll year. A test for the database method should show that a from/to range still includes a relationship that starts on the last day of the to-month. Another should confirm that the XML file name keeps its zero-padded month.